The popup's open and close animations are driven through the transition component's old coroutine-style entry points. Other callers are moving to a single appear/disappear API on the transition component. The popup should use it too, and it should stay active after closing so its CanvasGroup hides it instead of deactivating the object.

Right now AnimateOpenCo marks the popup open in GameManager.popupAperti and then starts transizione.AttivaRoutine as a separate coroutine, waiting on a flag set by its callback. AnimateCloseCo does the same with DisattivaRoutine and only afterwards marks the popup closed. The loader cover and the turn message are being moved to Appari and Scompari, so this popup should follow. The transition then drives its own animation, and the popup no longer has to start a coroutine for it.

I'll keep the done flag and the WaitUntil, so the popupAperti bookkeeping still spans the whole transition. For closing I pass false to Scompari, as the turn-message Hide does. I read that flag as keeping the GameObject active, with the CanvasGroup handling visibility, and I'll note that in a comment. That reading needs checking against Scompari itself. A test should confirm that the close callback fires, so the coroutine doesn't hang, that popupAperti flips only after the close finishes, and that the popup object is still active afterwards.